CarLvl in MainMenu turns an experience total into a car level. Every band wraps an integer division in Mathf.Floor and casts the result back to int. The comment over the method already admits those Floor calls change nothing. The wrappers hide the plain arithmetic, pass the value through float for no reason, and make the band formulas harder to check. The method should read as straightforward integer math and give exactly the same levels for every input.

Right now each branch of CarLvl computes something like (int)Mathf.Floor((E-2000) / 300) + 10. E is an int and the divisors are int literals, so the division is already an integer division before Floor ever sees it. Floor then gets a whole number, hands it back as a float, and the cast turns it back into an int. This is a round trip that does nothing. The existing comment says so, yet the code still carries it. My plan is to drop the Floor and the cast in every band and leave the integer expressions on their own. I also want to rewrite the comment so it describes the truncation itself, and not the wrappers that are going away. The band thresholds, the offsets, the boundary note at 30000, and the uncapped tail past 350000 all stay exactly as they are.

There is one subtle point. Integer division in C# truncates toward zero, while Floor rounds toward negative infinity. Even so, the two already agreed before this change, because Floor only ever saw the result after the int division had truncated it. So for a negative E, the first band gives the same value before and after. Behaviour stays identical for every input, including large values, since every quotient is small enough for a float to hold it exactly. A test should check the band edges, for example E values of 2000, 2001, 4500 (which gives 18), 30000 (which gives 50), 350000 and 357500. It should also check that the results are unchanged.